Two problems on the weapon materia change screen. When leaving after materia have been changed, the materia list is torn down and the sort state reset right away, before the server save and reload finish. The screen sits with an empty list while it waits, and the list is probably not usable if the save does not complete. Also, selecting a list entry whose position is past the equipped slot count throws an out-of-range error. The list should stay intact until the screen really closes, and selecting any entry should not crash.

Right now `onLeave` starts by calling `destroyAllChilds(materiaParent)`, nulling `SortList` and setting `MyGrid.sorting` back to Custom, whatever happens next. Only a weapon with `UnlockMateriaSlotNum == 0L` leaves at once. Any other weapon goes on to a server call, and the real `base.onLeave(handler)` runs later in the completion path, after the tutorial step advances and `showMenuTitle` is called. So while that request is in flight, the list has already been destroyed. If that completion is never reached, the screen is probably left stranded with no list and no sort list.

I'll move the teardown to the points where the screen actually closes. The early-return branch keeps doing it before calling `base.onLeave`. The completion path does the same three steps just before its own `base.onLeave`. I don't want a shared helper or a teardown in some generic exit hook, because the only true exits are these two calls. Anything that can end the leave without reaching them, such as a possible error path, should leave the list alone. I still need to check whether the request code between these points reads `SortList` or the grid's children, because that would be one more reason to keep them alive.

Separately, when `Status` is List, `SelectNumber` holds a list Order but is used to index `EquipmentMaterias`. Any Order at or past the array length throws. I'll check the index against `EquipmentMaterias.Length` before reading `.Id`, so the remove button simply stays hidden for those entries. Tests should cover that the list survives until completion, that both exits clear it, and that selecting a high-order list entry no longer throws.